When a second nature removal fires while the first removal's camera zoom is still running, the camera and the world-label canvas end up stuck at the wrong size. Overlapping zooms should leave both the view and the labels back at their own normal size.

Today `InstantiateZoom` starts a new `Zoom` coroutine each time, and `Zoom` reads its start size from the camera's current `orthographicSize`. If a zoom is already running, that start size is the partly zoomed size. When the second coroutine ends, it snaps back to that value, so the camera stays zoomed. `ScaleWorldCenterAnimated` has the same flaw: the new coroutine treats the already enlarged `localScale` as the original. The two running coroutines also fight over the value every frame.

Instead of stacking coroutines, I keep a handle to the running one in each class. If one is running, I stop it and restore its saved start value before starting the new one. I clear the handle when a coroutine finishes normally. I restore the camera before computing `zoomAmount`, so the amount is based on the true size. I looked at ignoring a second request instead, but that would drop the feedback for the second removal.

The test removes nature on two spots, 0.6 s apart, with 1 s durations. It then runs past both zooms and checks that the camera size and the canvas scale match their values from before the zooms.